When uncleansed stops are allowed, the tangling legs a driver sees after a route refresh are stale. The refresh stores freshly fetched tangling legs in the local cache under one key, but the route load reads them from a different key. The refreshed data is therefore never picked up, and drivers keep working from an older list until that entry expires. The route load should return whatever the last refresh wrote, so the tangling legs shown match what the service last returned.

Today RetreiveTanglingLegsUnsafe builds its cache key with createCacheKeyWithRouteCodeAndRouteName using routeDateCode 0 and reads through GetOrFetchObject. UpdateRoute fetches tangling legs from RestService.GetTanglingLegs and inserts them under a key built with the real routeDateCode. Whenever that code is not 0, the two paths land on different entries. The read keeps serving its own older copy, and the refresh fills an entry that this read never touches. The existing comments even describe the mismatch.

I'm aligning the write with the read by passing routeDateCode: 0 in UpdateRoute. I could instead make the read use the real date code. But the code that loads the route calls RetreiveTanglingLegsUnsafe with name, code and a cancellation token but no date code, and the comment there says the legs are cached with date code 0. Changing the read would mean threading a date code through it. The insert is the single place that deviates, so it's the smaller change. The downside is that tangling legs are no longer separated per route date. If two dates share a name and code, they share one entry, which matches what the read already assumes. Whether anything else reads the date-keyed entry still needs a check. If nothing does, the old entries just expire. The comments in all three places need rewording so they describe one shared key.

A test should run UpdateRoute with a non-zero routeDateCode and a stubbed GetTanglingLegs result, then load the route with AllowUncleansedStops on. It should assert that UncleansedStops equals the freshly fetched legs and not a previously cached list.